Price labels come out wrong in three ways. The euro sign is scaled out of proportion to the selling price on enlarged or reduced formats. The automatic font fit can stop shrinking while the text still overflows in one direction. A "last 30 days" price that is not a number is treated as zero and printed instead of being rejected. Please make the euro sign keep a fixed proportion to the price. The fit should shrink until the text fits both width and height. An unreadable 30-day price should be handled like a non-positive one: nothing is drawn.

Three separate defects sit in this file. The first is in the font setup. `fnEuro` is built from `fnPrezzo.Size * 0.7f * molt`, but `fnPrezzo` is probably already created with `molt` applied, like its neighbours `fnMinsan`, `fnSconto` and `fnPrezzoNONScontato`. That applies the multiplier twice. With `molt` above 1 the euro sign is too large, and below 1 it is too small. Dropping the extra `molt` ties the euro size to 0.7 of the price font at every scale. I still need to confirm how `fnPrezzo` is constructed so I don't under-scale it instead.

The second defect is in `calcolaIncremento`. The shrinking branch breaks as soon as `sz.Width < szFormato.Width || sz.Height < szFormato.Height`. Its own doc comment says it stops when "the width or the height fits". So a block that is narrow enough but still too tall, for example because of `numRighe`, stops shrinking immediately and overflows. The sensible exit is when both dimensions are strictly smaller, with `molt < 0.1f` kept as the floor so the loop cannot run forever. I'll rewrite the summary to say "the width and the height fit" so it matches. The growing branch already steps back once either side overflows, so it needs no change.

The third defect appears twice, once around the 30-day price label and once in the method that draws the background and text. The guard is `float.TryParse(...) && prezzo30gg <= 0f`. When parsing fails, `TryParse` returns false, the guard is skipped, and `prezzo30gg` is left at 0. The method then carries on and draws as if the 30-day price were zero, which is exactly the case the guard exists to block. Negating the parse result and using `||` makes a failed parse and a non-positive value take the same early-exit path. The console message and the early return stay as they are. Both comments need the same rewording. I also need to search for any other copy of this pattern elsewhere in the project.

On edge cases: the outer condition is unchanged. An empty `prezzo30gg`, or one equal to `prezzoNazionale`, still bypasses the check entirely. Parsing goes through `float.TryParse` with the current culture. So a value using the "wrong" decimal separator may now be rejected where before it was silently zeroed. That is the intended stricter behaviour, but worth remembering if labels go blank on some machines.

Tests should check three things. First, that the euro font size equals 0.7 of the price font size for `molt` values other than 1. Second, that `calcolaIncremento` returns a multiplier whose measured block is smaller than `szFormato` in both dimensions when the starting block overflows only in height. Third, that a non-numeric `prezzo30gg` and a zero or negative one both leave the label undrawn in each of the two methods.